Tasks with "start no earlier than" or "finish no earlier than" constraints get the wrong early dates. The constraint should hold the date back when the calculated date is earlier, but it is applied the other way round. Also, removing old resource assignments skips entries. Both should behave correctly.

In the constraint handling, START_NO_EARLIER_THAN and FINISH_NO_EARLIER_THAN replace earlyStart or earlyFinish only when constraintDate.compareTo(...) < 0, meaning when the constraint is earlier than the calculated date. That pulls tasks earlier and ignores a constraint that lies later, which is the opposite of "no earlier than". The comparison has to be > 0 so the constraint date wins only when it is later. The null check stays. A constraint equal to the calculated date leaves it unchanged either way. Tests should cover a constraint before, equal to, and after the computed date for both types. The other constraint branches probably deserve a check for the same mistake.

In the assignment sync, the loop walks currentAssignments forward by index while probably removing matches from that list. Each removal shifts the next element into the current slot, so it gets skipped. Iterating from size() - 1 down to 0 avoids this without index bookkeeping. currentCount is captured before the loop, so it is unaffected. A test should remove two adjacent stale assignments and confirm that neither survives.